The press-cancel check in the button's drag detection uses the opaque locals `t1` and `t2`, so it is hard to tell which value is the finger's travel and which is the button's own movement. Rename them to say what they measure, without changing any behaviour.

While a press is active and the touch moves, the code builds two vectors. `t1` is the touch position minus `_pressLocation`, which is how far the finger has moved. `t2` is `_pressPos` minus the button's current centre, computed from `GlobalX`, `GlobalY`, `ActualWidth` and `ActualHeight`, which is how far the button itself has shifted, for example during a scroll. `IsPressed` is cleared when the finger has travelled more than two thirds of the scaled width or height, or when the button has moved more than 4 px. The comment above explains this, but the condition itself reads as arbitrary. Naming them `fingerMove` and `buttonMove` makes the condition match the comment.

This is purely a local rename inside one block, so no callers are affected. The arithmetic, the thresholds and the `Length()` comparisons must stay exactly as they are. Related files get the same kind of cleanup, but nothing here depends on them. A test could pin down that a finger move just beyond two thirds of the width cancels the press, and that a button shift of more than 4 px also cancels it, both before and after the rename.